The grid line model file in pioneer.core.models.grid carries a long list of using directives for namespaces it never uses. These include licence, foldable, new-line editing, member-adapter and metadata namespaces, plus a static import of CrConst from the internal namespace. The file ends up coupled to parts of the codebase it has no need for, and unrelated reorganisations of those namespaces break its build. It should import only what the line holder actually uses.

This file holds a plain serializable grid line whose setters do no validation. Its header pulls in far more than that needs: the bics licence namespaces (both licence and its @internal part), queryview foldable, the localquery member and member metadata namespaces, dimension structure, the base memberadapter, the new-line utilities and the basEditNewLine actions, frameworkext sdk exceptions, mdf, xcelsius, extern variableVals, Infrastructure.Model, a display temp api, and a `using static` of the internal CrConst. Neighbouring grid files are being trimmed the same way. CrConst is also getting a public home under dramevel.ip.bi.pioneer.core.models, so a static import of the internal one would be stale either way.

I am dropping these usings instead of replacing them with aliases or fully qualified names, because nothing in this class should refer to them at all. What remains is what the holder probably touches: pivot and pivot cell, resultset, queryview, selector, display attributes, base constants, commands, debug, grid cell, grid axis, tabledesign and core utils. Before I drop each one, I still need to check that the body has no bare reference to a type from it, and in particular no unqualified use of a CrConst member such as StringSpecified. If one turns up, it should point at the public CrConst rather than the internal one.

There is no behaviour to test here. The check is that the project compiles with this header and that serialization of the line holder stays unchanged. Existing grid tests, if there are any, should still pass untouched.